In weekly mode, the production journal reads the week range from the wrong list. It uses the status screen's week grid instead of its own date list. If nothing is selected there, clicking a week in the journal shows nothing, or it shows the wrong week. The journal, its Word export and its copy should all follow the week picked in the journal's own list.

When bWeekDay is true, this block reads the selected row from dGvRpt. It takes the last selected index and pulls the start and end dates from cells 1 and 2 (first ten characters). It then pushes the end date one day later with stringtolastdate. dGvRpt belongs to the status screen, but the journal lists its weeks in dGvRptDate. So if dGvRpt has no selection, idx stays -1 and the method returns before any grid is filled. A stale selection there gives a different week. The fix is to read from dGvRptDate in all three places. Keeping the two grids in step would be fragile. The same wrong grid appears in another method with the same shape, so I'll fix that one too, along with its comment.

The guard for no selection stays, and so does the rule that the last selected row wins. A test should clear the selection in dGvRpt, switch to weekly, and click a week in dGvRptDate. It should then check that that week's intake shows in dGvRptCus and dGvRptItems.